The shared test base for the main window only closes modal windows (message boxes and dialogs) while its own wrapper around one action is running. When a test clicks a button, changes a field or picks a list item that brings up a message box, nothing closes it and the test hangs. Tests should be able to drive the window directly, as a user would, and have any modal window at any point in the test recorded by its text, optionally answered, and closed. Tests also need a way to deliver a key press, such as Enter in the search box, to a control's handlers.

Right now the modal-closing timer in Shop lives only inside Answering. It is created there, started, the action runs, DoEvents is called, and the timer is disposed in the Finally block. Start passes form.Show through Answering, so only dialogs opened while the window first shows are caught. Anything opened later, for example by PerformClick on a save button or by setting find_customer.Text, runs with no timer. A MessageBox then blocks the test thread in its own message loop with nobody to close it. The only way around this would be to wrap every single test step in Answering, which makes the tests noisy and easy to get wrong.

I'll move the timer onto the instance. The constructor already runs once per test to copy pristine.mdb to database1.mdb, so it can also hook the tick to a named CloseModal method and start the timer. It then stays active for the whole test. Because it is a Windows Forms timer, it can still tick while a modal's own message loop is pumping, which is exactly when I need it. The per-call answer parameter becomes a public Answer field. A test that must pick a button or fill a dialog sets it before the step, and everything else just gets the dialog closed and its text added to Messages. Taking the text from msgbox_text when that field exists, and from f.Text otherwise, stays as it is. Dispose has to dispose the timer before it closes the remaining forms, so that no tick fires during teardown.

With the timer no longer tied to an action, Start doesn't need instance state. It can become Shared: it shows My.Forms.Form1, calls Application.DoEvents once so load-time work runs, and returns the form. Answering goes away entirely. Any callers of Start or Answering elsewhere in the tests still need a look so they match this shape.

Keys are the other gap. The tests run without a window manager that could route a real key press to a focused control, so I'll add a shared helper that invokes the protected Control.OnKeyDown through reflection with a KeyEventArgs for the key. That raises the control's KeyDown handlers the way a real press would. I prefer this to sending keystrokes, which depend on focus and an active desktop window. The order tests need the same trick for leaving a field, by invoking OnLeave on the control.

Tests should then check the points this fixes. First, steps that change state after startup, such as searching by last name, pressing Return in find_customer, clicking the copy and new-order buttons, and saving in the setup editors, finish and leave Messages empty when nothing was meant to pop up. Second, when something does pop up, the message text lands in Messages and the test still completes.